The UI test classes each carry their own copies of the same helpers: finding a control by name, pumping the message loop, and tracking opened windows while closing stray modal notices. The copies can drift apart and make new tests tedious to write. The test suite should have one shared version that every test class uses.

Today BasicsUiTests has a private static Find<T> that casts the first result of form.Controls.Find(name, true). ScannerTests and MenuWindowsTests each carry their own copy of Find, plus Pump, Open, and the timer that closes unexpected modal forms. Two frmMain-based test classes each keep their own Pump. The code is the same every time. I'm moving Find and Pump into the static TestData class as public helpers. The window and notice handling goes into an abstract FormTests base that ScannerTests and MenuWindowsTests inherit. BasicsUiTests doesn't need the dismiss timer or the opened-window list; it just shows dialogs and clicks buttons. So rather than make it a FormTests subclass, I'll have it call TestData.Find directly and keep its Pick helper.

Behaviour must not change. TestData.Find still indexes [0], so a missing control name still throws as before, and Pump still loops Application.DoEvents with 10 ms sleeps. TestData needs the System.Windows.Forms, Diagnostics, Threading and Linq usings. No new tests are needed. The existing dialog assertions, for example that 确认 applies 33 days and 年线, and that 成交量 sets TargetData.Volume, should pass unchanged.